The grid row count goes wrong when the column estimate is unusable. For example, a Flexible grid with a zero cell size reports -1 columns, and the row count then comes out negative instead of meaningful. The row count should always be sensible, treating such grids as a single column.

Right now GetRowAmount handles FixedColumnCount, Flexible and the default case the same way. It divides the active child count by GetColumnAmount and rounds up. For a Flexible grid, GetColumnAmount is only an estimate, and it can return -1, as it does when cellSize is zero. That -1 carries straight into the division, so the row count turns negative. If the estimate is ever zero because no cell fits, the division by zero gives nonsense too.

I don't want to change GetColumnAmount. Its -1 is an existing signal, and an existing assertion already expects it. So I clamp the divisor at the call site with Mathf.Max(1, …). An unusable column estimate then means one column, and the row count equals the number of active children. This has no effect on a fixed column count of one or more. I'll also update the comment so it no longer calls the -1 something that simply carries through. For the test, after setting cellSize to zero and confirming GetColumnAmount is -1, GetRowAmount should equal the active child count, which is 6 in the existing fixture.